The code repeatedly casts values to types they already have, for example casting each extra rent row to Daily before setting its currency, rate and transaction fields. This clutters the code and hides intent. The redundant casts should go, with behaviour unchanged.

In the loop that copies the extra rent rows into the journal, every assignment to Curr, Rate, ttype, tid and tref casts extrow[i] to Daily first, and so does the j.Recs.Add call. Six casts of one element make the loop hard to read. They only add something if extrow is an untyped collection. It is probably already a typed collection of Daily, so indexing it yields a Daily and the casts do nothing. I still need to check extrow's declaration, because if it is not typed that way, dropping the casts will not compile.

I am not adding a local variable for the row. Indexing directly keeps the loop as close as possible to what it was. The same cleanup applies to other casts of the same kind, such as the XmlElement, DayOfWeek and int conversions. There I have to confirm that the static type already matches. For arithmetic, such as the bar height that currently uses float casts, removing a cast can change the result. A test should confirm that the journal records and their fields come out identical.